In CurrentEndAnim_Init, the flag named `none` means the opposite: it is true when a fade-out was started. A comment has to warn readers. Rename it so the name says what it holds and the code reads correctly. Behaviour must not change.

Right now `none` starts true. It is set to false when `next_.attr.currentEndAnim` is off, and also in the inner else branch. So it stays true only on the path where the comment says a fade-out begins. The state moves to State.Remove at once only when `!none` and `current_` is null or Ready. Otherwise CurrentEndAnim_Proc waits. The name forces a reader to flip every check in their head, and the comment exists only to explain that.

I'm renaming the variable to `started` and not flipping its meaning. Flipping would mean touching the initial value, both assignments and the condition, which risks a real logic change in a pure cleanup. With the rename, the comment only needs its "despite its name" warning removed. The logic stays the same, including the null-or-Ready check on `current_`. A test should confirm that with no fade-out, Remove is set when `current_` is null or Ready. When a fade-out starts, the state should not advance here.